The minor-status flag on the declaration form is worked out by calendar year only. Anyone who turns 18 later in the year is treated as an adult from January 1, even before their birthday. Minor status should hold until the actual 18th birthday, counted to the day.

Right now IsMinore on ucAnagraficaDichiarazione comes from subtracting DataNascita.Year from DateTime.Today.Year and checking whether the result is under 18. The existing comment admits the cost: someone born in December 2010 is treated as an adult for all of 2028. For a declaration that matters, because whether the declarant is a minor can change which rules apply, so the flag has to reflect the real birthday.

I'd rather not patch the year difference by comparing month and day by hand, which is easy to get wrong. Adding 18 years to the birth date and checking whether that is still after today handles the whole thing in one step. AddYears also maps a February 29 birth date to February 28 in non-leap years. I use DataNascita.Date so a stray time component can't push the comparison by a day. Because the comparison is strictly greater-than, a person whose 18th birthday is today counts as an adult.

Tests should cover the day before the 18th birthday (minor), the birthday itself (adult), and a leap-day birth. Whatever reads IsMinore probably needs a look too, in case it assumed the old calendar-year rule.